If the gamers network object is created after the initializer is enabled, signing in with the log-in button is never remembered. On the next start the initializer does not sign in automatically, and the player has to tap the button again. A sign-in started from the button should be stored whenever the network was created.

Today GamersNetworkInitializer subscribes OnPlayerLoggedIn and OnPlayerLoggedOut to the network's OnPlayerAuthenticated and OnPlayerLoggedOut events only in OnEnableEx, and only if GamersNetwork.DoesInstanceExist() is true then. When the network is added afterwards, nothing listens. The button click in OnGamersNetworkButtonClicked sets the registry key to DontStart, and the login the click starts never writes the start state back. Re-subscribing from OnEnableEx would not help because the initializer is not re-enabled. The click is the point where a login actually begins, so I subscribe there when an instance exists. I unsubscribe before each subscribe so that repeated clicks, or the subscription already made in OnEnableEx, do not register the handlers twice. I also rewrite the OnEnableEx comment to match this.

The test builds the initializer and the button first, then adds the Android network implementation wired into GameGamersNetwork. It clicks the button, runs the player, and checks that the sign-in is logged. It then adds a second initializer to act as the next start and asserts "GamersNetworkInstantiation: state = Start" appears in the output.